The packet-building code for the controller protocol carries noise that obscures what actually goes on the wire. There are casts that convert values to the type they already have, packet objects that are created and never used (one is even commented "This packet is never used"), and length bytes read from received packets and then ignored. These produce compiler and analyzer warnings and make readers wonder whether a cast is silently truncating something. Please tidy this up across the packet builders and the setting encode/decode code. Every transmitted packet must stay byte-for-byte identical, and decoding must behave exactly as before.

In the workflow template read builder, `workflow_template_id` is cast to byte before `_tx_pkt.Add`. In `BuildWriteMeasRecord`, `rec.Number`, `Length`, `Width`, `Height` and `Pieces` are each cast to ushort. `BuildWriteWorkflowTemplate` and `BuildWriteWorkflowTask` both start by building a `STXETX_TransmitPacket` named `pay` that nothing ever reads. The setting code has the same pattern. It has `(byte)1` and `(byte)250` in the constructor calls, and `val8`, `val16`, `val32` and `val` are re-cast to the types they were just declared or parsed as. `DecodeReadSettingResponse` and `DecodeWriteSettingResponse` also read byte 3 into locals that are never used.

The danger in dropping a cast is that `Add` is overloaded by width. If a field were really an int, removing the cast would silently pick a different overload and change the packet length and layout. So before touching each call I have to confirm the declared types: `workflow_template_id` must already be a byte, and the measurement record fields must already be ushort. In the setting code the types are clear from `byte.TryParse`, `ushort.TryParse` and `uint.TryParse`, and from `byte val`. For the constructor, a literal 1 or 250 converts implicitly to byte, so the same constructor is still chosen as long as that parameter is a byte. I keep the genuine narrowing casts, such as the year offset, `(byte)this.ID` and `(byte)text[i]`, because those do real work.

For the unused locals, I need to be sure `GetByte(3)` has no side effect, such as advancing a read cursor. Setting index is read by absolute offset 4 right after, so probably not, but `GetByte` still needs a look. Constructing `pay` probably has no side effect beyond allocation, though the constructor should be checked for anything like a sequence counter. I'm choosing to delete these things rather than suppress the warnings, because the comment already says `pay` is dead and suppression would leave the misleading code in place.

A test should capture the exact byte sequences from `BuildWriteMeasRecord`, the workflow template read and write builders, `BuildWriteWorkflowTask`, and both setting requests. It should cover each setting value type, and compare the results against known-good output. Feeding recorded responses through the two decode functions should give the same results as before.